Animator carries an override for the animation length that owners can set, plus a hand-written backing field for manualUpdate. Nothing needs the override anymore, and keeping it lets the reported length drift from the keys and life time. Animator should always derive its length from the life time or the last key, and its manual-update flag should become a plain property.

Today the animationTime getter first returns m_animationTime if it is zero or more. A public setter writes that field, and it starts at -1 to mean "unset". Only after that does the getter fall back to m_lifeTo when a life time exists, then to the end computed from the keys. This extra path means the doc comment has to mention "unless the owner sets it". I want to drop the setter and the field so the length comes only from the life time or the keys. Other code that assigns animationTime will no longer compile, so I need to look for those callers and probably remove them.

manualUpdate only wraps m_manualUpdate, so it can become an auto-property, and Update should check the property. CompositionElement.Create currently calls a Setup helper that sets both element.animator.manualUpdate and element.manualUpdate. I'll inline that into Create without the animator line. Whether the animator then ticks on its own in Update still needs a check. A test should confirm that animationTime returns m_lifeTo when a life time is set, and otherwise the last key's time.